The layer tests check only the layer area's cards. Nothing covers what a user does with layers in the workspace once they are baked in animation mode. That includes tapping to step through overlapping layers and tapping empty space to deselect, box-selecting with S held, moving, rotating and scaling by gesture and by S with the arrow keys, and mirroring with F or a three-finger tap. It also includes grouping, ungrouping and deleting, the transparency and rewind sliders, camera zoom and pan, and favourites inside a group. Deleting several selected layers at once has hung the player. Each of these behaviours should be pinned by a test that drives real input.

The tests in this class build a scene and check the layer area's cards through `TTGuiLayerArea`. None of them touch the workspace gestures, the inspector buttons or the camera in animation mode. I want one shared fixture script that gives every test the same starting point. It draws a stroke, presses N for a new layer, draws a second stroke crossing the first, and taps OK. That leaves two baked layers overlapping at about (1000, 800) px, with the last one selected.

I drive everything through the input script: down, move and up with finger ids, keydown and keyup, drag, press and release, and tap. I do not call manager methods directly. The point is to exercise hit testing, the selection cube and the gesture recognition. The network tests are moving in the same direction, swapping `OpenMenuNetwork` for taps on the real buttons. I add two small helpers. One is a single-finger tap at a point, followed by a few frames. The other returns the selected root nodes from `TTSceneGraph`. For scale and angle I assert on the text that "show TTSceneGraph" prints, such as "scale 2.236 angle 26.6", so I compare what the scene graph itself reports.

The expected numbers come from the geometry. Two screen pixels are one world unit at the start zoom, so a 100 px drag moves the layer by 50 units. Two fingers that start 200 px apart and end 447 px apart on a diagonal give a scale of 2.236 at 26.6 degrees. S with UpArrow should take that to 2.683, and S with DownArrow should bring it back. For zoom, Z with the arrows divides or multiplies the orthographic size by 1.1 around 192. A double tap on the Tagtool button should return the camera to the origin and to `GetMaxZoomSize`. For mirroring, three fingers on y = 700 px, which is world y −34, should reflect the layer's y about −34. After F and then the three-finger mirror the layer has been flipped twice, so it should no longer report flipped and should read as angle 180.

The edge cases I want pinned are these. A third tap at the crossing point wraps back to the nearest layer. A tap on empty space clears the selection. The selection box appears while S is held and is gone after release. Ungroup restores the original root ids and clears their parents. Deleting both layers with one tap of `itsButtonDeleteNodeSimpleMode` leaves no roots and no live data store nodes, since this is where the player hung. Deleting a group also removes its children from the scene graph and the data store, and removes the group node itself. For favourites, a root favourite gets no control in the list. Once the favourite is grouped it gets a control whose icon is the snapshot texture. A tap on that control selects only the favourite, so the transparency slider changes its alpha and leaves the other layer at 1. A tap beside the control deselects it, and U empties the list. Four of the tests also check that `Engine.Exceptions` stays empty.

The test scene builder needs to match the real scene for this to run. The favourites panel needs its `TTGuiFavouriteList` and `TTGuiFavouriteArea`. Favourite controls and slot templates need their `TTGuiBlink` children. The cursor has to be anchored at the workspace's bottom centre, and the selection cube's collider has to be a trigger. The action inspector's slider rect transforms must be objects of their own. Otherwise hiding the rewind slider hides the whole inspector and the transparency test cannot reach its slider.

The rewind test is the one I am least sure of. It assumes the slider spans 974 to 1074 px and that dragging it to 1010 shows 4 of the line's vertices, so I will check the printed "showing" count against a run before I trust it.